The level menu no longer compiles. Its checks for an empty campaign save, and its difficulty choice when a new campaign starts, refer to difficulty values by names the difficulty enum does not use. The campaign resume and new-campaign flow needs to build and behave as before.

LevelMenu compares currentGlobalData.campaign.difficultyMode against DifficultyMode.None. It does this in two places: when it picks the resume text, and when it decides whether launching the campaign needs the confirmation pop-up. It also passes DifficultyMode.Normal or DifficultyMode.Hard to CreateNewCampaign. The difficulty enum uses upper-case members, NONE, NORMAL and HARDCORE. MainMenu is being moved from Difficulty.None to DifficultyMode.NONE, and the power state enums are gaining a NONE member. So the old mixed-case names probably don't resolve, and the menu won't build.

The fix is to rename the references here, not to add aliases to the enum. I map None to NONE, Normal to NORMAL, and Hard to HARDCORE, since the hard choice is what isNormalDiffculty=false selects. The logic stays the same. Other old spellings elsewhere in the project still need a look. A test should check that a fresh save shows the empty-campaign text, that an existing campaign triggers PopUpLaunchCampaign, and that choosing hard saves HARDCORE.